Several places build a portal Route from a back-end route model, and each does it with its own hand-written copy of the same field mapping. The mapping covers id, name, length in meters, created and updated dates, and sometimes the waypoints. These copies can drift apart: a fix made in one place, such as defaulting a missing date, is easily missed in another. Route lists for a vessel and routes in passage plans should be converted to portal routes in exactly the same way as the full route info used elsewhere. Waypoints should come across whenever the back-end model carries them.

Right now this configuration code builds a Route inline in two places. In the vessel route list, GetRoutes returns meta-info routes, and each one becomes a RouteModel wrapping a FullRoute around a new Route. That Route gets ID, Name, Length, CreatedOn and UpdatedOn, with the nullable values filled in by GetValueOrDefault, and no waypoints. In the passage plan, the route gets the same fields plus a Waypoints array mapped field by field, or null when there is no route. RouteFullInfoModel's constructor in the routes BL holds a third copy of the waypoint-bearing mapping. The two inline builders are the only reason I need the `Route = ZalroVan.PortalService.Route` alias here.

I want one place for this mapping. The natural home is RouteFullInfoModel, since it already owns the full mapping. I'll pull that mapping out into a public static ToRoute that takes a RouteMetaInfoViewModel. It returns null for a null route and fills Waypoints only when the argument is actually a RouteFullInfoViewModel, found with an `as` cast. The route list passes meta-info routes and so gets no waypoints, as it does now. The passage plan passes a full route and so keeps its waypoints. The constructor then just calls base(ToRoute(route)). I choose this over a second overload for full routes because one method with a cast keeps a single mapping for the shared fields.

The null case matters. The old passage-plan code checked for a null route itself, and ToRoute must give back null the same way. The null-conditional on Waypoints must still leave a null array when a full route has no waypoints. Once both inline builders are gone, the Route alias is unused and can go. Tests should check three things. A meta-only route maps its fields and has null Waypoints. A full route maps each waypoint's name, position, great-circle flag and drift. A null input gives null.